The startup test helper only hands back the add-in's ribbon, so a test cannot act on the host afterwards, for instance by creating a new project through File > New with the add-in loaded. Life-cycle tests need that. Starting the add-in in a test should leave the test holding the host's Application, the same way the host does. The ribbon should be read only once startup is done.

Right now `Demarrer` sets the thread's culture and UI culture. It then builds a `MSProject.Application` inline, passes it to `Hote.ChargerAddIn` and returns `Hote.Ruban()`. The application object is never kept, so no caller can reach it. The coming life-cycle tests need to call `NewProjectFile` on the same application the add-in was loaded into and answer the dialogs it raises. They need that application, not the ribbon. I could return both, or add a second helper. I'd rather make `Demarrer` return the `Application`, because that matches the host: the host holds the application, and the add-in's modules are touched only after startup. Callers that want the ribbon then ask `Hote.Ruban()` themselves, after `Demarrer` has run. I'll note that ordering in the summary comment.

The two startup tests, French and English, are the callers to update. Each calls `Demarrer` first and then reads `Hote.Ruban()`. Their label assertions stay as they are. They should still pin down that the ribbon labels follow the culture set before loading. The new project test will pin down that the returned application can create and save a project once the add-in is loaded. I should check whether any other caller of `Demarrer` expects a ribbon back.